The batch filing check that walks through the companies and builds a per-company result map has several faults. Each company wipes out the logged-in user's login result, so later service calls and log rows lose who is logged in. The "already filed" check reads the status of a different entry than the one it checked, and throws when that entry is missing. The log row for a company without records may carry the wrong tax ID. A company listed twice crashes the whole run. The run should finish, keep the user, and return one result per company.

Inside the loop over companies, the code assigns a fresh LoginResultEntity to App.loginResultEntity each time. The comment says this keeps results from leaking between companies, but it also throws away the real login of the current user. So every later service call and every US_LOGGL row for that company runs with an empty login. I want to create the entity only when App.loginResultEntity is null and otherwise leave it alone. In the filed branch, the guard checks BDA0610606 but the code then reads enterpriseStatus["BDA0610611"].SBZT_DM. A company whose map has only BDA0610606 makes the indexer throw. The read should use the same key the branch checked.

In the branch where the company record is missing, NSRSBH gets qyxx.QYSH and then GetUS_LOGGL(logGLEntity) runs. I plan to set NSRSBH after that call, so the company's tax ID is the last value written before LOGTYPE and the insert. I still need to look at GetUS_LOGGL to see whether it really touches NSRSBH. The filed branch sets NSRSBH before the same call. If GetUS_LOGGL does overwrite it, that branch needs the same fix.

At the end of each iteration, listRtn.Add(qyxx.QYSH, …) throws on a duplicate key, and that aborts the whole batch. I could skip companies that are already in the map. Using the indexer instead keeps one entry per tax ID, and the last run wins, which matches the idea of "the latest result". Tests should check four things. A pre-set App.loginResultEntity survives the loop. A status map holding only BDA0610606 with SBZT_DM "00" gives "该企业已申报" and does not throw. The missing-company log row carries the company's QYSH. A duplicated company yields a single entry holding its last result.